The reporting code decides SharePoint-version behaviour by comparing the version against bare numbers: 12, 14 and 15. These checks appear all through the shared reports helpers (feature listing, activity queries, SQL file selection, start/end date adjustment, workflow status labels) and in several analysis operations. A reader has to know which product each number means, and mistyping one would go unnoticed. I want every one of these version checks written against named SharePoint versions, consistently across the codebase. Behaviour must stay exactly the same: each comparison keeps its operator and its meaning.

Right now the helpers in galsaRio.Reports branch on VersionCompatible.VersionNumber and SPVersion.Version using literal integers. GetFileByVersion returns "SQL_15" when the version is at least 15 and DontAlterInVersion15 is false, and "SQL_14" when it is at least 14. GetAdjustedStartDate and GetAdjustedEndDate convert to universal time when the version equals 14 or the connection is a logging one, and trim the date for 2013 when the version is at least 15. GetActivity only calls GetActivityInt when the version is not 14 or the connection is a logging one. The feature listing treats version 12 specially. The workflow label code picks the "last 30" wording for version 12. Each of these is a magic number whose meaning lives only in comments and in the reader's head.

The problem is readability and consistency, not a wrong result. Two different version sources, VersionCompatible.VersionNumber and SPVersion.Version, are compared against the same literals. One comment even says "This is for 2013" next to a `>= 15` check. Named values make the intent visible at the call site. I will use SPVersion.SPV12, SPV14 and SPV15, because SPVersion is already the type these checks read from. I am deliberately not turning the checks into an enum or into helper predicates such as "is 2013 or later". Many conditions combine the version with isLoggingConnection or DontAlterInVersion15. Rewriting them as predicates would invite subtle logic changes. A straight substitution keeps every operator (==, !=, >=, >, <) exactly as it is.

That decides the shape of the constants. They have to be plain numeric constants with the values 12, 14 and 15, of a type that compares directly with whatever VersionNumber and Version return. An enum would break the ordered comparisons such as `>= SPVersion.SPV14` unless there were casts everywhere, and it would change nothing useful. I still need to confirm the declared types of VersionCompatible.VersionNumber and SPVersion.Version, so the constants match without implicit conversions changing anything.

The edge cases are about preserving the boundaries. The `> 14` check that decides IsLogConnection in the operations code must not become `>= SPV14`. The `< 15` guard around the SELECTION placeholder replacement must stay strict. The checks in GetAdjustedEndDate have the same concern: the `== 14` test comes before the `>= 15` test, so a logging connection on 15 still takes the universal-time path. I will substitute token for token and not reorder anything.

This is not limited to the reports file. The same literals appear in CheckForLogging in the activity and analysis operations. They also appear in the exclude-file logic (`> 12` and `== 12`), in the web-analytics flag, in the AAM lookup, and in the parameter setup that passes `VersionNumber >= 14` into GetAdjustedEndDate. All of those move to the named constants together, so no bare version number remains in the comparisons. I will search the rest of the solution for remaining comparisons of either version property against 12, 14 or 15 and convert those as well.

Tests should pin down that nothing changed. For each of the versions 12, 14 and 15, GetFileByVersion should give the same file name with DontAlterInVersion15 both true and false. GetAdjustedStartDate and GetAdjustedEndDate should give the same results with isLoggingConnection both true and false. The version-12 branches (the feature skip, the workflow label) should still fire only on 12. A compile check that each constant equals its old literal would catch a mistyped value immediately.